Each report's worst-case channel/power table at the CH1 and CH2 bookmarks is built by separate, slightly different code: mode grouping, column headers and styling drift between reports. All reports should produce these tables the same way, keeping their own header text and mode layout.

Right now the CH1 table here goes through AddWorstPowerTable. That helper hardcodes a Mode/Channel/power layout, bolds the ㏈ header itself, and assigns entry i to mode i / 4. That only works when every mode has exactly four rows. Elsewhere the CH2 tables are written by hand, with their own Array.FindLastIndex lookup against each report's first-row array. The shared base helper is becoming AddChannelPowerTable. It takes the power header text, the support flags, the first row of each mode and optional mode names, and it returns the Word table, or null when the bookmark is missing.

For this CH1 call I pass "RF output power (㏈m)", SupportMode, first rows 6, 10, 14, 18, 22 and the TechType5GHz names. That keeps the old four-rows-per-mode grouping. The helper no longer applies the ㏈ font tweak, because CH2 headers like "Power (dBm)" don't want it. So I call SetFont on the returned table here and return false when it is null. A test should check that rows for unsupported modes are skipped, that the mode names match, and that the header font is unchanged.